Two things are off in the game. Players who are away for about an hour and a half get fewer bonuses than they should; they should get three. The level 1 button should take the player back to level 1 from a later level. Both cases need tests.

The bonus test, BonusGeneratorSharesThePointsByTimeAway, pins only two points: 50 minutes gives 2 bonuses and 180 minutes gives 3. Nothing covers the range between them, where the count has to step up. The ask says 90 minutes away should already give 3 bonuses. So the cutoff, or the way the generator divides the points by time away, probably grants the third bonus too late. I need to check the generator's arithmetic and move the step so that 90 lands on 3, while 50 still gives 2 and 180 still gives 3. A test case for 90 minutes pins down that boundary.

G16 starts with NextLevelConditionsMet and goes straight to level 2. It never presses the level 1 button, so it cannot catch level 1 failing to load. The likely cause is in how the level button decides between loading the scene and opening the quest. It may skip the load when the requested level is the first one, or it may judge it against the saved current scene. I'll look at that logic. The test should save CurrentScene as 2, type "level 1", and assert that Scene becomes 1. It then keeps the existing checks on the fade objects and on level 2.